The POS profile form still calls CommandPOSProfile by its bare name. Sibling forms in MELDADEX.RMSPOP.Forms are switching their data-access calls to the JaldeVia.DbRms.DO classes. This form should load profiles from that same data-access layer, so it doesn't bind to a different or ambiguous type and keeps building and behaving consistently.

Today the form loads its data through two calls on an unqualified CommandPOSProfile: SelectAllPOSProfile(con) for the list and SelectPOSProfile(con, ID) for a single record. Each runs on a connection opened just before inside a try block, and the connection is closed right after. Which class the bare name binds to depends on the usings in scope, and the command classes are moving under JaldeVia.DbRms.DO. The purchase-limit and task-pad forms are being changed the same way, so I'll use the same form here.

I could add a using for JaldeVia.DbRms.DO instead. Fully qualifying each call matches the sibling forms and leaves no room for a same-named class elsewhere. The connection already comes from JaldeVia.DbRms.Session.ConnectionString, so the namespace prefix is familiar here. The method names and arguments stay the same. I still need to check that the DO class exposes both methods with these signatures and returns a DataSet. A test should show that the list load and the single-profile load by ID return the same rows as before.